Candidate job offers come back from the server but then vanish. The splash screen's start load, the dashboard and its tile matchers show no offers, because they read from the local cache and nothing fills it after the V2 offers fetch. The fetched offers should show up there.

Today the method builds a query with pageSize, calls Get for CandidateJobOffersResponse against Job.CandidateJobOffersV2, and returns a new CandidateJobOfferModel. That model maps JobOffers through ToCandidateJobOffer, falling back to an empty list when the response has none, and carries the guaranteed and waitlisted counts. It never writes the offers anywhere. The splash start load, the dashboard and the tile matchers read offers back from the disk cache, so they end up with none. My guess is the older fetch path wrote that cache and the V2 path skipped it.

I will build the model into a local variable, await SaveToDiskJobOffersNew with model.JobOffers, and then return the model. I am not touching each consumer to make it call the API itself. That would mean duplicate network calls, and the cache is already the agreed hand-off point.

An empty response saves an empty list, which probably clears stale offers on purpose. Whether a failed save should break the fetch still needs a look. A test should check that after the fetch the cached offers match the returned JobOffers, including the empty case.